Two methods in this class use cryptic local variable names that make them hard to read and easy to misread. In GetStartParams, the variable holding the LOGIN request parameter has a name that suggests "password", and the one holding PASSWD suggests "user". In AddTempFile, the flags and the temporary array have names that say nothing about what they mean. Rename these locals so each name says what it holds, with no change in behaviour. This matters because anyone maintaining the start-argument string or the temp-file list can easily get the order or the meaning wrong.

GetStartParams declares three strings, sl, sp and su. sl gets filled either by GetStartParamsFile or, if that returns false, by GetStartParamsReg, and then goes into the third slot of sArgs. sp is overwritten by Request.Params["LOGIN"] when present, and su by Request.Params["PASSWD"]. The format string then emits them as '{0}' '{1}' '{2}' in the order sp, su, sl. So the name pattern is actively misleading: "sp" sounds like password but holds the login, and "su" sounds like user but holds the password. Nothing is broken today, but the next person to touch this argument string could "fix" the order and break the contract with whatever consumes sArgs. I'll rename them to sLogin, sPasswd and sSettingsArgs, since sl is the argument text that comes from the settings file or the registry.

AddTempFile has the same problem in a different shape. bsh is the "already in the list" flag set by the case-insensitive ToUpper comparison loop. buh means "needs adding": it is first true when m_sTempFiles is null and later set to !bsh. shlf is the grown copy of the array. I'll rename them to bFound, bAdd and sNewFiles. I'm deliberately keeping bAdd as a single variable that serves both the null case and the not-found case, and keeping the hand-written copy loop, instead of restructuring to a List<string> or Array.Resize. The point of this work is readability with zero behavioural risk. Changing the growth strategy or the comparison would turn a rename into a logic change that needs its own review.

The edge cases I have to preserve exactly are these. sLogin and sPasswd still start as a single space, not an empty string, so the quoted slots never collapse to ''. sSettingsArgs still starts empty. The fallback to the registry only happens when the file lookup returns false. The m_bSmallDevice assignment and the defaults for sStartDlg ("aspmain.d"), sInetAddr ("localhost") and nPort (5000) are untouched. In AddTempFile, the search still stops at the first match, because the loop condition checks !bFound. The comparison is still case-insensitive, and a new file is still appended at index n-1 after the existing entries are copied in order.

These locals are private to their methods, so no callers or signatures change. Nothing outside needs updating for these two methods. The same naming cleanup is being applied to other files in the project at the same time, for example the parameter renames in IncPageHit and GetPageHit and the sDlgID locals in the PDA and Ajax handlers. Those should go in together so the codebase reads consistently. They are independent of this file, though.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs. For GetStartParams, with LOGIN and PASSWD supplied, sArgs must be 'login' 'passwd' 'settings' in that order. With neither supplied, both slots must hold a single space. For AddTempFile, the tests should check three things: adding to an empty list creates a one-element array; adding a name that differs only in case leaves the list unchanged; and adding a new name appends it at the end while keeping the earlier entries in order.